The raise-activity workflow no longer lines up with the shared libraries it calls. Raised activities still land in the old Open and Waiting states rather than the states of the current activity lifecycle. Success messages use the old notice category. The calls that upload the change set and hydrate dad objects use signatures that have since changed. The workflow should build cleanly against the current APIs. A project-level raise should enter the lifecycle's initial created state, and a team-level raise should enter the state for escalation to the project controller. Success should be reported as success.

Today the raise path builds a change set and picks a state from the current role. Project-level roles get ActivityInstance.State.Open. Team-level roles, checked through TelbevexConstants.HasTeamAccess, get State.Waiting, with the special circumstance set to SendNotification and a notify list holding only GeneralContext.userAE.id. The set then goes to UploadChangesetPayload.Go. The returned result_ints are the new activity ids. One id or more than one each produce a Display.Notify call in Display2.Category.Notice. An empty or null list produces no notice.

The shared code under this file has moved. Elsewhere, Display2.Category.CRITICAL becomes Error, and Update_Busy_Status now takes isBusy and caption. Here I need Category.Success for both success messages. The state enum names the lifecycle steps explicitly, so Open maps to PC_Created and Waiting maps to TL_EscalatedTo_PC. UploadChangesetPayload.Go takes one more trailing argument, and I pass null because this caller has nothing for it. GeneralContext.Tools.Execute drops the progress, scopeInputs and showBusy named arguments in favour of a single busy parameter, which I also pass as null for the GetXObjsTool hydration. What that parameter means when null, and whether it loses the busy indicator that showBusy: true used to give, still needs a check against Execute before I settle on it.

For the team path, the special circumstance becomes None, but I keep building notifyAEIds with the raising user and keep passing it to Go. I could drop the list as well, but the upload API still takes it. I haven't yet checked whether the server acts on notifyAEIds when the circumstance is None, so I leave the argument as it is. The comments above these branches still talk about Open and Waiting and about notifying the raising user. They are now stale, and I should reword them so they don't mislead the next reader.

I also tidy the usings. The HierarchicalRulesetsTreeListView, ListView, UserDrivenEvents and Toolbox Persist namespaces look unused here, and I drop them once the project confirms they're unused. Telbevex.Base.Extensions has to be imported with using static, so its members resolve as a static class rather than as a namespace. If anything else in this file reaches into the old Extensions namespace, the compiler will say so.

For edge cases, the role branch keeps its shape: a role with neither project nor team access still uploads and leaves NewState at its default. The success reporting keeps its null and count guards, so a zero-length result gives no notice. The hydration failure still throws using UserMessage, then Callinfo, then the fallback text. The other mechanical updates (Base_VM qualification, Category.Error, the Update_Busy_Status parameter renames) belong to their own files. Any other caller of Go or Execute needs the same signature update, so I'll search for them.

A test should pin down the state each role gets. A project-level raise should produce PC_Created. A team-level raise should produce TL_EscalatedTo_PC with circumstance None and a notify list containing only the current user's AE id. It should also check that one new id gives the single success message in Category.Success, that several ids give the count message in the same category, and that an unsuccessful hydration throws with the tool's user message.